The My Results refresh test should check only what a student can read on the screen: the module codes, assessment names, marks and notices, and the Unread and combined search filters. Today it also reaches into the page's view tree to assert the colour of each score box. That ties it to the page type and layout, not to the results the student sees.

The test now does two things. It compares the text session of the My Results page against the expected lines. It also runs a private ScoreBoxes helper that walks LogicalChildren for a ResultsLabel wrapping a Frame wrapping a Label, and turns each into a "text background text-colour" string. To reach the page it casts session.Phone.App.MainPage to MasterDetailPage and its Detail to NavigationPage. It then asserts four hex combinations, for 68, 45, 81 and "?". That assumes a specific main-page type and nesting. Another test in the suite casts the same MainPage to FlyoutPage, so the two tests disagree about that type, and one of them is probably stale. I could fix the cast and keep the colour check, but it would still break whenever the score box layout changes. So I am dropping both the helper and the colour assertions.

What stays is the comparison of the on-screen lines, the Assert.DoesNotContain("58") check and the Unread filter checks. Together these still pin down which results and marks appear and which are hidden. Once ScoreBoxes is gone, the using directives for Xamarin.Forms and for LINQ in this file may be unused, and they need a look.